The random-seeding helper in the tests is copied word for word into both DayTests and ServingTests. It picks a Random seed whose next draws, made the way the game code makes them, pass a given check. Two copies can drift apart, and any new test that needs controlled randomness would have to paste it a third time. It should live once in the shared test helpers and be used from there.

DayTests and ServingTests each define a private static Seed(Func<bool> draws). It starts at seed 0 and calls Random.InitState with increasing seeds until the draws predicate returns true. It then re-initialises with that seed, so the game code makes the same draws the predicate just made. Both copies are identical. DayTests uses its copy for the 40 % random-event roll in Open and for the on-sale item that GetPaperMoney picks. ServingTests uses its copy for the event roll in Order and for the juicer wear roll in MakeStrawberrySoda. The shared static Game class already holds helpers like Set and AutoSave, so Seed belongs there as a public method.

Inside Game I will write UnityEngine.Random explicitly. The test files call plain Random, which there apparently means Unity's, but in Game the bare name may be ambiguous with System.Random depending on its usings. The behaviour stays exactly the same: the same search from 0 and the same final InitState. The loop still never ends if no seed satisfies the predicate, as before. Every call site changes to Game.Seed and the two private copies go. The doc comment moves with the method. No new test is needed. The existing Open, Order, paper-money and soda tests passing unchanged is what shows the move is faithful.